The transfer-format validators register shared flag checks, plus the external reference-required check, straight from the `DomesticRules` and `ExternalRules` helpers while the rules are being set up. This ties each registered check to whichever helper instance exists at that moment. If a helper is not ready yet, or is replaced later, the validator either fails during setup or keeps calling the old instance.

The shared checks should run against the helper that is current when each check actually executes. The set of checks, their statuses and their order must stay the same in every format.

Today each validator's rule setup registers the shared checks by handing method groups to `StatusCheck`, or to `AddCheckRule` directly in the numbered variant. Examples are `DomesticRules.ReminderFlagValidation` through `DomesticRules.PriorityFlagValidation`, plus `ExternalRules.ReferenceRequiredValidation`. A method group on an instance is turned into a delegate immediately. That conversion reads `DomesticRules` or `ExternalRules` right then and fixes that object as the delegate's target. So the helper object is chosen at registration time, not when the check runs. That is probably the root of the trouble. If the helper is created lazily or swapped after `InitializeRules`, the registered checks keep pointing at the stale object. If it is still null at registration, building the delegate throws during setup.

The narrow fix is to wrap each shared call in a parameterless lambda, for example `() => DomesticRules.ReminderFlagValidation()`. The lambda captures the validator rather than the helper, so the helper property is read on every execution. As a side benefit, a lambda that calls the method also keeps compiling if a helper method later gains optional parameters, which a method group would not. I will leave the validator's own methods, such as `ApplicantAndPayerValidation`, `CurrencyCodeValidation`, `InvoicesValidation` and `FreeTextValidation`, as method groups. Their target is `this`, which cannot change, so wrapping them adds nothing. I also do not want to restructure how `AddCheckRule` stores rules. The helpers' creation should probably be looked at separately rather than forced earlier.

The same pattern is repeated in each format's validator: the CLIEOP3-style one, the one that checks invoices at Update, the DTAUS one, the one with reason checks, and the numbered-priority variant. All of them must change consistently, or one format will keep the old binding behaviour. Registration order and the status or priority each check is attached to must stay exactly as they are, because the flag checks are meant to run in the same order across formats. One edge case: a null helper now surfaces as a `NullReferenceException` when the check runs instead of during setup. I need to check whether callers expect the earlier failure.

A test should build a validator, then assign a fresh `DomesticRules` or `ExternalRules` instance after rules are initialised. It should run the validation at the relevant status and assert that the new instance's methods are the ones called. It should also confirm that the checks fire in the same order as before, for each format.